When the burner component runs NeroCmd without waiting (Synchronous is false), every operation reports success, even when the command never starts. Examples are a missing or corrupt NeroCmd.exe or a bad path. Callers get the same result they would get from a successful launch and cannot tell that nothing happened. A launch that fails in asynchronous mode should return -1 from operations such as Eject. It should not raise any error event. Asynchronous callers need at least a reliable signal that the external tool did not start.

In each operation method, the synchronous branch runs NeroCmd, waits, and passes a non-zero ExitCode to FOnError. The asynchronous else-branch calls Windows.WinExec with CommandLine and a show flag derived from FHideNeroCmd, then throws away the return value. After that, result = ExitCode returns whatever ExitCode held before the call. A failed launch therefore can't be told apart from one that worked. The same pattern appears in all eight methods here, and in a second file that calls Borland.Vcl.Windows.Unit.WinExec and returns ret.

WinExec gives back a value greater than 31 when the launch succeeds. A value of 31 or less is an error code, such as file not found or a bad executable format. The smallest fix is to check that return value in the else-branch and set ExitCode to -1 when it is 31 or less. I will leave ExitCode alone on success so that the existing asynchronous return value stays the same. I considered sending the failure through FOnError as the synchronous path does. I am not doing that, because in that path the event is tied to a real process exit code and to the show-messages behaviour. A launch failure is a different kind of thing, and firing the event would change what existing handlers see. I am also not switching to CreateProcess, which would be a much larger change. I will not distinguish between the individual WinExec error codes, since -1 is enough to say the launch failed.

There is an edge case: the else has no braces, so the new if must stay inside the else-branch. It must not swallow the following result assignment, and because the if's body is the single statement ExitCode = -1; it cannot. -1 also has to be kept apart from the other negative codes already in use. The existing tests expect -2 for a drive that is not a CD-ROM, so -1 for a failed launch should not clash. The fix needs to go into every asynchronous branch in both files so that all operations behave the same.

The test should register a Nero directory whose NeroCmd.exe is a text file, so WinExec fails to start it. It should set Synchronous to false, call Eject('E'), and assert that the result is -1 and that no events were recorded. Separately, the registry lookup for the Nero path should always close and free the TRegistry through a finally block, including when the read throws.